Reading the main combat move lists from the mod's JSON breaks the build. The parry, defensive stance and shield block cases can't be returned as the generic combat move list the method promises. They should return that list so the mod compiles and loads these moves.

The switch on MainCombatMoveType maps each JToken through the type's FromJToken and calls ToList(). Type inference then produces a list of the concrete type, such as MainCombatParry, MainCombatDefendStance or MainShieldBlockMove. The None case returns new List<CombatMove>(), so the method's return type is probably List<CombatMove>. List<T> is invariant, so a list of a subclass cannot be returned there. That is the compile error. The fix is to state the element type when building the list: ToList<CombatMove>(). Each element is upcast as it is added, with no extra pass.

I prefer this to Select(...).Cast<CombatMove>(), which adds a call that, through covariance, only hands back the same sequence. It also beats changing the method's return type, which would ripple into callers. It assumes each of those classes derives from CombatMove, and that needs a check. Whatever FromJToken returns, including a null if it can, goes into the list as before. A test should load each of the three types from sample JSON and assert that the result is a List<CombatMove> with the right element count and concrete types. The None case should still give an empty list.